When a ventilation engine is created with "use existing" and an air quality sensor that is already defined, pressing OK still adds another sensor to the DOIP table. The engine should read the chosen sensor, and the sensor list should stay as it was. Stray duplicate sensors clutter the project.

On OK, the form always renames the sensor held by healthSensorControl1 to the engine's name. It then stores that sensor in DoipTable.Sensors under its own GetHashCode(). That is correct when the user is defining a new sensor. When rdbUseExising is checked and a sensor is picked from cmbSensors, though, the control's sensor is not what the user picked. Writing it into the table still adds an entry, so the count goes up by one.

The smallest fix is to rename and store only when rdbDefinalNew is checked. The output handling that follows, including the up/down naming, stays as it is. I should still check how the existing-sensor path wires AirQualitySensor, to make sure the engine really points at the chosen sensor.

A test should set up a B4 with a TDS12266 whose input 9 is an air quality sensor. It should then create a ventilation engine with "use existing" on that sensor. Finally it should assert that the engine's AirQualitySensor source address equals the sensor's address and that table.Sensors.Count is unchanged.